The video reward and the daily video cap are hard-coded numbers in the video ad manager, 20 coins and a limit of 7. Other game tuning values are scattered the same way. We want these economy values kept in one place so they can be adjusted consistently without hunting through scripts.

Right now giveCoinsForPlayingVideo adds a literal 20 to the loaded coin count. It writes that with saveCoin, and it shows coin + 20 on TopBarCoinLabel when the label exists and is enabled. verifyIfPlayVideo allows a video only while loadVideoPlayTimes is strictly below 7. The same kind of magic numbers sit in other scripts: the 100-coin hint price, the 30-coin daily bonus, the 5000/6000 button-name offsets and the interstitial threshold of 70. That makes it easy for the displayed amount and the granted amount to drift apart. I am moving these into shared named constants, not per-component inspector fields, so every script reads the same value.

In this file the saved amount and the label text must both use the reward constant so they cannot disagree. The cap keeps its strict less-than comparison. A test should pin down that one video adds exactly the reward constant and that play count equal to the cap returns false.